On the platform settings panel, several numeric fields break under some Windows regional settings. The gcor, correction time and correction range editors turn their value into text with the current culture and then read it back as invariant. On a machine that uses a decimal comma the parse fails and 0 is saved. The per-platform numeric parser also drops the fraction of values typed with a dot. Separately, the stability-time selector is typed as the wrong enum even though its labels come from the time list. Values should survive on any locale, and the selector should use the correct type.

In the setter lambdas for gcor, czas_korekcji and zakres_korekcji, the current code calls plain ToString() on the incoming value. It then passes that string to Single.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. ToString() follows the thread's current culture, so on a Polish or German system a value like 1.5 becomes "1,5". The invariant parse rejects that, and because the parse writes its result straight into the target field through out, a failure stores 0 into waga.Params. The user edits a factory parameter and it silently resets. On an en-US machine nothing goes wrong, which is probably why this has stayed hidden.

The cause is a mismatch: the culture used to format is not the culture used to parse. I could switch the parse to CurrentCulture, but that keeps the round-trip tied to locale state. I prefer to format with Convert.ToString(value, CultureInfo.InvariantCulture), so both sides of the round-trip use the same culture. I leave the TryParse calls and their out targets alone, so the fields they write and the Transmited flag reset stay exactly as they are. For the Pue71 branch, gcor still goes into DolnaPlyta71 and otherwise into DolnaPlyta. Convert.ToString with a provider works whatever the boxed type of the lambda argument turns out to be, which I still need to confirm for SetFloatEditControl.

The numeric parser around line 651 has the opposite problem. Its regex @"-?\d+(\,\d+)?" accepts only a comma fraction, and the match is parsed with CurrentCulture. A dot-fraction input such as "1.5 kg" is cut down to "1". A comma input is read correctly only when the current culture uses a comma separator; under an invariant-style culture the comma is probably taken as a group separator instead. I widen the fraction to accept either a comma or a dot, replace the comma with a dot in the match, and parse with InvariantCulture. That makes the result independent of locale. The leading minus and the unit suffix behave as before. If nothing matches, tmp is empty, val stays 0, and 0 is still written to the buffer. I don't change that fallback here. The flag clearing on every parse also stays as it is.

The stability-time selector casts czas_stabilnosci to Zakresy, while its labels come from TranslationCzasy. The comment says that list has 13 entries keyed 0 to 12. Typing the value as Zakresy means EnumEditControl builds its list from the wrong enum. Casting to Czasy makes the type agree with the labels. The setter already does Convert.ToByte(csg), so it should still work, but I need to check that Czasy exists with the matching byte values.

One edge case is that the invariant format of a float may use exponent notation for very large or very small values. NumberStyles.Float accepts exponents, so the round-trip still holds. Another edge case is input with both a thousands separator and a fraction, such as "1,234.5". The regex now matches "1,234" and turns it into 1.234. That is a narrow case for these fields, but I should note it.

Tests should set CurrentCulture to pl-PL and confirm that gcor, czas_korekcji and zakres_korekcji keep 1.5 rather than becoming 0. They should repeat that under en-US. For the parser, "-1,25 kg" should give -1.25, "1.5 kg" should give 1.5, and an empty or non-numeric string should give 0, each under both cultures. The stability-time control should list the Czasy values and save the selected byte back.